The login screen has several problems. It accepts a password typed in the wrong case: an employee whose password is "Clave" can get in with "clave". The change-password screen compares the current password the same loose way. When a new employee cancels the mandatory first-login password change and then completes it, the screen keeps going after returning and shows extra messages instead of coming back cleanly to an empty login. If the database cannot be reached, the user gets an unhandled error instead of a clear message. Connections and helper forms are also left open after each attempt. The user field should not mask typed text.

Right now cmdEntrar_Click opens LoginConnection with no protection and then branches through several outcomes: disabled user, wrong password, first login, expired password, an absence blocking the login, and no stored password. Many of those branches show a dialog and return while LoginConnection is still open. The password check decrypts the stored value and compares it to the typed text with ToLower on both sides. That is why "clave" matches a stored "Clave". The change-password form repeats the same case-folded comparison, and its comment says it is compared the way the login compares it.

I want both comparisons to become exact, keeping only the Trim. They have to change together. If the login becomes case-sensitive while the change-password form stays case-folded, the two would disagree about what the current password is. I am keeping Trim because typed passwords have always been trimmed, and dropping it would be a separate change in behaviour. A test with an employee whose password is "Clave", logging in with "clave", should pin this down and expect "¡Contraseña Invalida!".

The first-login branch causes the extra messages. After the "primer login" message it calls cmdEntrar_Click recursively, but it has no return, so when the recursive call comes back the outer call keeps running through the rest of the method. I am adding a return right after the recursive call. That way the nested attempt fully owns the outcome. If the user cancels and then changes the password, the inner call clears txtUser and txtPass and goes back to the login. The test should expect exactly two messages, the first starting with "¡Este es su primer login en el sistema!". It should also check that the dialog result is not OK and that txtUser is empty.

The recursion also explains why connections have to be closed before re-entering. Each nested call appends the ApplicationName to the connection string and calls Open again, so the connection must be closed first. I am closing LoginConnection before every early exit: the disabled user, the absence block, the missing password, the path that clears the fields after a password change, and before each recursive call. I considered wrapping the whole method in a using block or a finally. I decided against it because LoginConnection is a shared field reused across calls, and the branches are deeply nested with recursion in the middle. Explicit closes at each exit change less and are easier to check. The paths that fall through to the end still need a look to confirm they already close.

For Open itself, I am catching the exception, showing a clear "¡No se pudo abrir la conexion de base de datos default!" message with the exception text, and returning. No later step can work without that connection.

The change-password and hours-entry handlers each use UserLoginForm for their lookup and never close it. I am closing it on the early return and after the dialog in the change-password handler. In the hours handler I am closing it after the try/catch so it also closes when an error occurs. I am also closing PgSqlQueryDatosUserReader inside the try. Separately, the designer sets PasswordChar on txtUser, which hides the user name while it is typed, so that setting should go. The existing rejection tests for disabled users, vacation absences and missing passwords should keep passing with the new closes in place.